The wizard test that drives tutorial 3 through its two steps builds GameObjects, adds components and toggles their active state straight from the xUnit test thread. The engine expects behaviours to be created and run on its one main thread, so doing this off that thread is not reliable. It also leaves the created objects in the scene afterwards. I want this test to run inside the player's frames, to clean up what it creates, and to compile only in builds that carry the in-player test runner. That way it can be trusted and does not break other builds.

Right now StepAdvancesOnItsCallAndItsClientShowsOnlyOnThatStep is a plain xUnit fact. It creates a "wizards" object holding a WizardManager and a child with TwoStepWizard. It also creates an "arrow" target and a WizardActivityStepClient bound to step 3002. Then it calls MakeExplicitCall with -1, 3002, 3001 and 3002, and after each call checks ActiveWizardStepId or HasActiveWizard, and checks the arrow's activeSelf after every call but the second. All of this runs on whatever thread xUnit picks. Engine objects and component lifecycles such as Awake and OnEnable belong to the main thread, so the test is in the wrong place, and its results may not match how a scene really behaves.

The fix is to run the whole body on the main thread. There is probably already a fixture for this: a StartFixture in a "Start" collection that hands work to the player's frames through OnMainThread. I need to check that it exists, and how it reports exceptions thrown inside the callback. Asserts fail by throwing, and those failures have to come back out to the test runner, not get lost in a frame callback. I join the "Start" collection and take StartFixture through the constructor, which is how xUnit shares collection fixtures. I don't write a separate dispatcher just for this test.

Because the test now runs inside a live player, anything it creates stays around for the tests that run after it. So I destroy the scene root, the arrow and the client object at the end of the callback. The "intro" child is parented under the scene, so destroying the root takes it too. Object.Destroy is deferred to the end of the frame, which is fine here. If an assert throws partway through, the cleanup is skipped. I accept that for now, though a try/finally would be tidier. I also need to check that Object resolves to the engine's Object and not System.Object, given the usings in the file.

The fixture and the runner probably only exist in web builds that carry the test harness. That is why I wrap the whole file in #if WEB_IN_BUILD, so other builds don't fail to compile on StartFixture. The TwoStepWizard helper lives in the same file and is excluded along with it, which is correct.

What the test pins down stays the same. An idle manager moves to 3001 on call -1. A call for 3002 while on 3001 is ignored. A call for 3001 moves it to 3002 and shows the arrow. A final call for 3002 finishes the wizard and hides the arrow. Only the thread it runs on changes, and the objects are now cleaned up afterwards.